Calling the client's shared helpers is clumsy: callers write `Helper.Helper.ToTitleCase(...)` or `Client.Helper.Helper.ToReadableString(...)` and need an extra using. I want a plain `Helper.X` call, and `ToTitleCase` and `ToReadableString` callable directly on a string or TimeSpan, to make display code easier to read.

Helper is a partial class in BrariTec.Client. Callers still reach it through a doubled `Helper.Helper` path and a `using BrariTec.Client.Helper`, so a `Helper` namespace probably still exists alongside the class name and forces the awkward qualification. I want that qualifier gone, and I want `ToTitleCase(string)` and `ToReadableString(TimeSpan)` to be extension methods. C# only allows extension methods in a static, non-generic class, so Helper itself becomes `static partial`. That means I need to check every other part of Helper for instance members and make sure nothing instantiates it. The static `DesktopAlertManager` field is fine.

The static-call form keeps working, so I only shorten call sites and drop the stale using. Elsewhere, bare `Environment` references probably become ambiguous after the namespace reshuffle, so I qualify them as `System.Environment`. `ToTitleCase` already returns an empty string for null, and an extension call on a null string still reaches that check instead of throwing. A test should pin that null case, and check that the extension and static forms of both methods return the same text.